The option panes' right-click Reset does not put properties back to the values the program starts with. For most settings, such as password length, the Lowercase/Uppercase/Numbers/Special groups, group order, pronounceable letters and digits, dictionary word lengths and the custom or data-bound collections, Reset either stays disabled or has nothing to go back to. The grid also shows nearly every value in bold, as if it had been changed. Users should be able to undo an edit to one property without reloading a preset, and the bold text should mark only values that really differ from the start settings.

Today the properties in PasswordOptions, CharacterGroupsOptions and Pronounceable carry only Category, DisplayName and Description. The starting values come from field initializers such as `= "(luns)"`, `New LengthRange(8, 8)` and `= 2`, but the PropertyGrid cannot see those. A property descriptor has two sources for a default: a DefaultValue attribute, or a Reset/ShouldSerialize method pair found by name. With neither, CanResetValue is false, so the grid's Reset does nothing. ShouldSerializeValue also reports every value as changed, which is why the grid draws it bold.

For the simple values I want the plain attribute. Strings and integers take a DefaultValue constant directly: GroupOrder, CharacterGroup.Characters, Consonants, Vowels, DoubleConsonants, Numbers, NumbersCount and LetterCaseMask. The enum properties, CharacterTypeApproximation and NumbersPosition, need the form that takes a type and a string ("AllAbsolutely", "Mix"). That form keeps the value tied to the enum type, so the comparison is not made against a bare integer. Each attribute value must match its initializer exactly, or the bold marking will be wrong for an untouched setting.

An attribute cannot hold a LengthRange, a CharacterGroup or a collection. For those I'll write private ResetX and ShouldSerializeX methods, which the component model finds by reflection. For PasswordLength, reset builds a new LengthRange(8, 8), and "changed" means Min or Max is not 8. Pronounceable.Length works the same way with 6 and 8. The four standard groups get new CharacterGroup instances with their name and density: LowerCase 10, UpperCase 10, Numbers 6, Special 0. One shared helper, Changed, tests whether the name differs, the characters are not empty, or the density differs. CustomGroups resets to an empty collection and counts as changed when it holds any group. The comment points to frmMain.Initialize as the place those start values come from. I still need to check these numbers against it, because a mismatch would make Reset restore something the user never saw at start.

I'm choosing to replace the object in Reset rather than clear fields on the existing one. Replacing is simpler and matches how Initialize probably builds them. The grid's SelectedObject is the options object, not the group, so giving the property a new instance is fine and the expanded child rows should refresh. I'm also not treating the Description text as part of a group's identity, so Changed looks only at Name, Characters and Density.

The same pattern applies elsewhere. Dictionary gets DefaultValue on MinLength (1), MaxLength (100), Description ("") and InUse (True). DictionariesOptions and DBDictionariesOptions get reset and should-serialize methods for their collections. Presets are read through OpenPreset, which I'm making generic so each caller gets its own type back. I need to check whether the serializer used for presets honors DefaultValue or ShouldSerialize. If it does, values equal to the default may be left out of saved files. They would then load back through the initializers, which hold the same values, but I want to confirm that old preset files still read correctly.

A test should drive this the way a user does. It should change a value in each pane: the password length, the Numbers group's characters, the default dictionary's MinLength, the data-bound collection and the pronounceable NumbersPosition. Then it should select that row, open the grid's context menu and click the Reset tool. It should assert the start value is back and restore the engine's originals afterwards. A second check is worth pinning down: with no edits made, none of these properties should be reported as changed.